The terminal configuration code leans on helpers named CIV, QIV and AIV, with members like O, V and S. Nobody can tell what they do without digging into them. Readers should see plainly that the config file is read, decrypted, deserialized, serialized, encrypted and written, and the saved file must keep working unchanged.

Today the load path checks whether the file at CIV.O exists and compares that result with DataResources.ReadInt32(1052). If they match it returns null. Otherwise it reads the file and passes the text through QIV.V with Environment.MachineName as the key. ServiceStack then deserializes the result into a TerminalConfig. The save path goes the other way: AIV.S turns the config into a string, QIV.S encrypts it with the machine name, and the result is written to CIV.O. I will move these onto clearly named members: a config path constant, a cipher with Encrypt and Decrypt, and a JSON helper. The other service that uses AIV.S, AIV.F and AIV.ul should switch to the same names so both files stay consistent.

This must be a pure rename. The path, the machine-name key, the serialization format and the DataResources comparison all stay as they are. Otherwise files saved before the change will no longer decrypt. A test should save a TerminalConfig and load it back on the same machine, and check that the result matches. It should also check that loading still returns null in the case governed by that existence comparison.